Concurrent search requests for the same word on the same day lose counts. Two requests can both see no row for today and both insert, or the count can fall behind the real number of searches. Each call should add exactly one to the day's count for that word, even when many run at once.

Today TJSearchword runs two separate commands on one connection with no transaction. The first selects SwDateTime for today's short date string and the @SwName parameter. An empty result leads to an insert, and anything else leads to an update of SwNum=SwNum+1. Two callers can both find nothing between the select and the write, so both insert and the day's count for the word splits or is lost. I plan to open a transaction on the connection and put the command in it. I add updlock and holdlock to the select so the row, or the key range where it would go, stays locked until commit, and I commit after the insert or update. A merge or an upsert in a single statement would also work. But the page-visit and ad counters use the same select-then-write shape, and I am fixing them the same way, so keeping them alike matters more.

If anything throws before commit, disposing the transaction rolls it back, so no partial write remains. The date key is still the culture short date string. Only the race is addressed here. The test should call TJSearchword for one fresh word in parallel, say eight times, and expect SwNum of 8 on a single row.